The ViewPointX, ViewPointY and ViewPointZ setters should redraw the drawing after moving the view point without assuming the drawing object is a Windows Forms Control. The hard cast ties these properties to one kind of host and breaks if that type changes.

Each of the three setters calls draw.Document.ActiveView.SetViewPoint. It rereads the other two coordinates from ActiveView.ViewCenter, so only one axis changes. It then repaints through ((Control)draw).Refresh(). That cast is the problem. It only works while the runtime object behind draw derives from Control. If the runtime object behind draw is something else, the failure shows up only when a setter runs, not at compile time. The drawing type is probably being reworked in the other files so that it exposes Refresh itself, and these setters need to follow.

I'll call draw.Refresh() directly and let the compiler check it. I won't guard it with a type test like "as Control", because that would skip the repaint without any sign. I still need to confirm that draw's type really declares Refresh and that it repaints the same way the Control call did. A test should set each of the three properties. It should check that only that axis changes, that the other two keep their ViewCenter values, and that a refresh happens each time.